The data template code for the probe list builds its Grid with four row definitions and four column definitions. Each one is assigned to a local variable, `rowDefinition` or `columnDefinition`. Neither variable is ever read; each assignment just overwrites the last. This produces compiler warnings about values assigned but never used, and it makes readers wonder whether the variables matter. Please remove this noise so the Grid layout setup states only what it does. The rendered layout must not change: the same four row heights and four column widths, in the same order.

Inside `LoadDataTemplate`, the Grid's `RowDefinitions` and `ColumnDefinitions` collection initializers wrap each `new RowDefinition { Height = ... }` and `new ColumnDefinition { Width = ... }` in a parenthesized assignment to a local declared at the top of the method. The assignment expression yields the new object, so the collection still receives it. The local only ever ends up holding the last definition, and nothing reads it afterward. The other locals declared alongside, such as `labelDate`, `labelHour` and `labelTitle`, are probably used later to wire up bindings or children, so I leave them alone.

The fix is to drop the two declarations and pass each definition straight into the initializer. I considered keeping the variables in case something later wants a handle on a particular row or column. But a single variable reassigned four times cannot serve that purpose, and if such access were ever needed the collections can be indexed. Another option is turning the repeated `GridLengthTypeConverter().ConvertFromInvariantString` calls into direct `GridLength` construction. That is a separate cleanup with its own risk, for example how "*" is interpreted. I keep the converter calls untouched so the layout values stay exactly as they are: heights "30", "15", "15", "30" and widths "80", "*", "55", "22".

Before dropping the declarations I want to search the rest of the method for any remaining reference to `rowDefinition` or `columnDefinition`. Nothing in the initializers themselves needs one, but a stray read further down would break the build. No other file has to change. A test, if one exists for this template, should build the template and check that the Grid has four rows and four columns with those sizes in order. That pins down that the refactor leaves the structure as it was.